Packet field widths and reply timeouts are expressed through unrelated constants such as MAX_POINTNAME, MAX_ADDRESSBOOK_ENTRIES and MAX_RTUNAME, simply because their values happen to match. This makes the protocol code misleading and fragile. Each limit should state its own meaning, so that changing one constant cannot silently alter packet layouts.

When parsing the GPRS configuration reply, the APN width is passed as MAX_POINTNAME. The balance-message name field is passed as MAX_ADDRESSBOOK_ENTRIES. Those constants belong to other concepts. The protocol fields have fixed widths: 32 for the APN/PDP address and 10 for the balance name. Borrowing constants only works while their values coincide. The sender side has the same problem, so the parse and build sides must change together or they could drift apart. I'll write the widths as literals next to the existing 20-byte user and password literals, matching that style. Inventing a constant for each field seems unnecessary.

The read order and bptr advancement stay as they are, and so do the packet.Length > 37 guard and the UInt64 account read. Only the width argument changes. A test should round-trip a GPRS config and a balance entry. It should confirm the APN is still limited to 32 bytes, the name to 10, and that the user, password and account fields that follow are still read from the same offsets.